In the data-access method GetListByWhere that returns a list of ItemExcelColumnMaster records, the list variable is named like a single object, and the per-row object carries a "_Tmp" suffix. This makes the method confusing to read and review. Rename the locals so the collection reads as a list and each row reads as a single record. Behavior must stay exactly the same.

Today GetListByWhere declares its result collection as objItemExcelColumnMaster, an IList of ItemExcelColumnMaster. The "obj" prefix is what a single instance would normally get. Inside the loop over objData.Rows, each row is built into objItemExcelColumnMaster_Tmp, filled by DataTableToProperty, added to the list, and the list is returned at the end. Nothing is wrong functionally. The problem is the naming: the list looks like one record, and the real record needs an awkward "_Tmp" suffix just to avoid a clash. I want to rename the collection to lstItemExcelColumnMaster, which frees the plain objItemExcelColumnMaster name for the per-row instance.

This stays a pure rename inside one method, so the public signature, return type and the cllReturnInfo bookkeeping are all unchanged. I have to update every use of the list: the declaration, the Add call in the loop, and the return statement. I also have to update every use of the row object: its construction, the DataTableToProperty argument, and the Add argument. C# does not allow a loop local to shadow a method local of the same name, so the old list name must be fully gone before the row object can take it. Other methods in this file may still use the old pattern and probably deserve a look for consistency, but I leave them alone here. An existing test that checks the returned list's count and field values against known rows would confirm nothing changed.